Deleting a skill group, or adding a skill to a group, with an id that doesn't exist fails with an unhelpful service error. Users should get the clear "There is no skill group with the id …" message instead. Workflow schedule deletion has the same problem.

Today the lookup is `context.SkillGroups.Where(g => g.Id == id).FirstOrDefault()`, and the result is passed to `Require`. The context looks like a data-services client, given `AddObject("Skills", …)`, `DeleteObject` and `SaveChanges`. Its LINQ provider probably turns an equality filter on the key into a direct key lookup against the service. When the id is missing, that lookup probably throws a not-found error instead of returning null. So `Require` never runs, and the caller sees a raw exception rather than our message.

My fix is to materialize the set with `ToList()` and apply `FirstOrDefault` to the predicate in memory. A missing id then gives null and reaches `Require` as intended. The cost is that every skill group is fetched on each lookup. That seems acceptable for a small metadata collection, but I still need to confirm the size.

Switching the context to ignore not-found responses would change behaviour for every caller, so I keep the fix local. `WorkflowSchedules` gets the same treatment, and other `Where(...).FirstOrDefault()` key lookups need a check.

Tests should pin down three things:
- An unknown id produces the `Require` message for both delete and add-skill.
- A known id still deletes the group, or attaches it to the new skill.
- A `groupId` of -1 still leaves the skill without a group.